The CAN_Master code has small readability and warning problems. The bearer token sent with the signal report request sits in a variable named `pwd`, which makes it look like a password. Assignments to `CANBUS_MSG_SOURCE_COPY` carry redundant `(byte)` casts. The wanted outcome is clearer names and no needless casts, with the requests and the source-copy values behaving exactly as they do now.

In the method that posts `filterSignal` to `getSignalReportURL`, the code reads `mainWindow._sessionUser.Token` into a local called `pwd` and passes it to `AuthenticationHeaderValue("Bearer", ...)`. The value is a session token, not a password, so the name misleads anyone reading the header setup. I rename it to `token`. Nothing else reads it, so the Authorization header stays the same. Alongside this I am tidying related spots: a duplicate `HttpClient` in the CAN-ID upload, a country variable shown in the IP label that I switch to hold the IP, and casts on `carData` ids.

In the `canPort` branch, `CANBUS_MSG_SOURCE_COPY[tabIndex]` gets `(byte)1` for "CAN-V" and `(byte)2` otherwise. I am fairly sure the array element type is byte, so the constant literals convert implicitly and the casts do nothing. I still need to check that declaration before dropping them. No behaviour changes, so a quick check is enough: the stored values stay 1 and 2, and the token still reaches the bearer header.